The embedded console does not always get refitted when it should. Once it has been fitted to a panel, the next fit is skipped if the pixel width and height are unchanged. That happens even when the panel has moved to a new position, or when the user has just changed the console font size, which changes the cell grid. In both cases the console stays at its old placement or keeps a stale row and column count. A fit should run again whenever the panel's position changes or the font changes, even if the pixel size is the same.

FitConsoleToPixels keeps a small cache of the last successful fit: _fittedWindow, _fittedWidth and _fittedHeight. If the window handle and both pixel dimensions match, it returns early and skips the attach/detach round trip. The cache is written only after TryFitConsoleOnProcess succeeds, so failed attempts are retried. The problem is that the key leaves out two things the fit depends on. The left and top values are passed into TryFitConsoleOnProcess, so a moved panel of the same size is probably never repositioned. And the font-size routine normalizes the point size through AppSettings.NormalizeFontPoints and applies new cells, but the cache still matches, so the following fit for the same box is skipped with stale cell metrics.

To fix the position case, I'll extend the key with _fittedLeft and _fittedTop. They go into the early-return comparison, and I'll set them alongside the width and height on success. For the font case, I'll clear _fittedWindow to IntPtr.Zero in the font routine, right after the IsAlive check and point-size normalization. The window comparison then fails and the next fit runs. Tracking the font size in the cache key would also work, but the fit function has no font value handy. Invalidating at the point of change is simpler and keeps the key purely geometric. Clearing only the handle is enough because every early return needs the handle to match.

Tests should check three things. Two calls with identical arguments fit once. A call with the same size but a different left or top fits again. A font change followed by a fit with the same box fits again.